This part of the command-building utility no longer matches the rest of the class. It still reads the user's choices through an old configuration reference. It also calls download and uninstall builder methods that the sibling files no longer use, and it pulls in namespaces that appear to be gone. As a result the utility probably fails to build.

Documentation, preconfiguration and ACT-template commands should come from the same current configuration and the same command-building entry point as products and hotfixes. Download, uninstall, filtering and de-duplication should behave exactly as before.

Today these methods walk documentation, preconfiguration and ACT-template lists. For each item they check the user's selection: the documentation languages, the preconfigurations, or the `ACTTemplateDownload` flag, all read through a member called `air`. Items that pass the filters are turned into commands through `CreateDownloadCommand` or `CreateUnInstallCommand`. Each command goes into the `commands` dictionary only if its `CommandID` is not already present. The sibling utility files have already switched to reading `currentConfiguration` and to calling `GetInstallCommand` for every kind of item. This file was left behind, so it probably refers to a member and builder methods that no longer exist. The `Exceptions` and `PCMUpdateManagerBL.Utility` usings look like leftovers of the same kind.

The fix is mechanical but has to keep the meaning of each call. Every read of `air` becomes a read of `currentConfiguration`: the null checks on `SelectedDocumentationLanguages` and `SelectedPreConfigurations`, the arguments passed to `Helper.CheckIfDocumentationLanguageIsSelected` and `Helper.CheckIfPreConfigLanguageIsSelected`, and the `ACTTemplateDownload == true` gate. Download paths call the three-argument `GetInstallCommand`, passing `isCopyFileRequired` through unchanged, just as the sibling files pass `isConnectivity` or `isComplete`. Uninstall paths call the two-argument overload, whose summary in the other file describes it as the uninstall builder. I still need to confirm that `currentConfiguration` exposes all three selection properties with the same types.

I considered keeping thin `CreateDownloadCommand` and `CreateUnInstallCommand` wrappers that forward to `GetInstallCommand`. That would leave two names for one builder, and the sibling files already call `GetInstallCommand` directly. Calling it directly keeps the whole utility consistent. The risk is choosing the wrong overload, because the argument count is now the only thing that separates install from uninstall. A download call that accidentally dropped `isCopyFileRequired` would quietly produce uninstall-style commands. So I match every former download call to the three-argument form and every former uninstall call to the two-argument form.

The edge cases stay as they are. A null language or preconfiguration selection still queues nothing. ACT templates are still skipped entirely unless `ACTTemplateDownload` is true, and templates still get no language filter. Uninstall commands for documentation still use `Path.Combine` with `HardwareVersion`, which throws if that value is null. Duplicate `CommandID`s are still ignored in favour of the first command added. Path construction is unchanged in every branch: basePath plus language folder, or basePath plus hardware version plus language folder.

Beyond this file, I need to check that nothing else in the project still calls `CreateDownloadCommand` or `CreateUnInstallCommand`. I also need to confirm that no remaining code here uses a type from the two namespaces whose usings I drop. The other files in this set probably cover the rest of the rename.

A test should build a configuration with selected documentation languages and preconfigurations and ACT-template download on. It should then assert that download commands carry the file-copy flag and the expected directory. It should also assert that uninstall commands come out of the uninstall builder for installed items and that duplicate IDs collapse to one entry. Further cases should pin down that a null selection yields an empty dictionary and that turning `ACTTemplateDownload` off yields no template commands.